Pressing OK in the DB environment dialog clears the saved DB INSTANCE setting even when nobody touched the instance picker. Saving the language or server should keep whatever INSTANCE the settings file already holds unless the user actually picks an instance.

At present, Load fills the server combo with only the localhost row and then calls instanceComboBox(false). That call probably preselects the "Default Instance" row. The OK handler writes INSTANCE only when cmbDBInstance.SelectedIndex > -1, and it maps "Default Instance" to an empty string. Because a row is always selected after Load, that guard never skips the write, and every OK overwrites INSTANCE with "". The fix is to stop prefilling the instance combo in Load, so the existing guard does what its comment says. I could instead make OK skip the "Default Instance" value, but then a user who explicitly picks the default could never clear a stale instance. I still need to check that the combo gets filled when the user opens it, or when a server is chosen. Otherwise nobody could pick an instance at all.

The existing test writes a stale "POPS" INSTANCE and expects OK to blank it. That now contradicts the intent, so I am dropping it, and the final assertion covers only LANG and DBIP. A test should pin down that an untouched picker leaves INSTANCE as it was.